The shared entity base class now declares its internal hooks under short names: the attribute loader, the cleanup routine, the inverse-attribute accessors, the type-name and type-class lists, the step line number setter, the getter-helper accessors and the attribute check. The two entity classes in this file still override them under the old long names, so they no longer line up with the base contract and the build breaks. Bring both nested classes in line with the base declarations so they compile and keep exactly the same behaviour when reached through the base type.

Each of the two nested entity classes in this file overrides a set of internal sealed members. setAttributeType fills the name and pattern list from a parsed ArrayList. cleanUpAttributeType drops the listeners, the getter helper and both attributes. setInverseAttributeType and getInverseAttributeType always throw a RuntimeException with "Unknown inverse attribute: " plus the name, and removeInverseAttribute always returns false. getAttributeTypeNames and getAttributeTypeClasses return parallel arrays, setStepLineNumber stores originalLineNumber, getGetterHelper and setGetterHelper read and write getterHelper, and checkAttributes builds an AttributeCheckReport that demands only PatternList.

The need is purely about names. Because every one of these is marked override, its name and signature must match a member in the base class exactly. The base now uses short names, so every override here has to follow. Other entity classes are being moved the same way: a for the loader and the cleanup, b for the inverse check and the name list, c for the class list. The mapping has to be the same everywhere, or a class would end up overriding the wrong slot.

So I rename without touching any bodies. The ArrayList loader becomes a(ArrayList), cleanup becomes a(), the inverse setter becomes a(string, object), the inverse getter becomes a(string), and the step line setter becomes a(int). The inverse remove becomes b(string), the type names b(), and the getter-helper setter b(ArrayList). The type classes become c(), the getter-helper getter d(), and checkAttributes e().

Keeping the old names and adding short forwarding overrides would only leave non-override methods behind, which nothing would call through the base type. Changing only the base declarations is not an option either, since the base has already moved.

Several overloads now share a name, so I check the parameter lists. The a group takes ArrayList, nothing, (string, object), string and int. The b group takes string, nothing and ArrayList. No two of these clash, and a(string) returning object sits apart from b(string) returning bool. The ArrayList overloads are split between a and b, so the loader and the getter-helper setter must not be swapped. That would compile and then quietly write the parsed attributes into getterHelper.

The comments inside the bodies still mention getAttributeTypeNames and getAttributeTypeClasses. I leave them for now, but they no longer match callable names and probably want the mapping spelled out. Both nested classes get the identical mapping. Every other entity subclass and every caller that used the long names through the base type still needs a look; I expect those to move in the same way.

A test should call each member through the base type on both nested classes. b() and c() should still return arrays of the same length in the same name-then-pattern-list order. a(string, object) and a(string) should throw with the "Unknown inverse attribute: " prefix, and b(string) should return false. a(ArrayList) followed by a() should leave both attributes cleared, and a(int) should set the line number. d() should return what b(ArrayList) stored, and e() should still flag a missing PatternList but not a missing Name.